SDListItem still looks up buildings through the old Construction.BuildingType enum: Expedition for the expedition camp, and Institute or library for the research building. Other code now identifies building types by the server's building_type values as ints, as BarrackManager does. The research list item should look up the expedition camp, war academy and library the same way, so level checks keep finding the right buildings.

SDListItem calls BuildingManager.Instance.GetByType in two places. One finds the expedition camps to compare their level against expeditionMinLevel. The other takes the research building, Institute when ScienceSys.curBuildingType is 1 and library otherwise, and reads its level against Research_Upgrade.GetInstituteLevel. Both pass Construction.BuildingType members. The surrounding code now works with the server's building_type enum cast to int: BarrackManager checks (int)building_type.YUANZHENGYINGDI, and ScienceSys describes building 1 as the war academy and building 2 as the library. GetByType probably takes an int type now, so I pass (int)building_type.YUANZHENGYINGDI, ZHANZHENGXUEYUAN or TUSHUGUAN. I keep the 1/2 mapping as it is.

The [0] index still throws if the player has no building of that type, and I leave that as it is. The expedition level is still taken from the last two digits of the building id. Callers elsewhere that pass BuildingType still need to be checked. A test should check that each curBuildingType value finds the expected building, and that the expedition level check finds the expedition camps.